In the orchestration step that decides whether to stop after an observation, the variable holding the action that matches the observation's step number is named as if it were a yes/no decision. This misleads readers of the termination logic. The name should say what the value actually is, with no change in behaviour.

Right now the code looks up the first entry in context.Actions whose StepNumber equals observation.StepNumber and stores it in a variable called shouldContinue. It then checks that this value is not null and has a non-empty ExpectedOutcome. The value is an action object, or null, not a boolean. Yet "shouldContinue" reads like the answer to whether the loop keeps going, which is roughly the opposite of what this branch is about, since it is where the run can end. Anyone reading the nearby comment about ExpectedOutcome steps has to translate the name first.

I'm renaming it to observedAction, because it is the action behind this observation. I'm keeping the FirstOrDefault lookup, the null handling and the ExpectedOutcome condition exactly as they are, so this is only a readability change. Any other references to the old name inside this method need a look so they all move together. Existing tests for termination should pass unchanged. No new test is needed beyond confirming that the run still stops or continues in the same cases.